When the list's items view has no sort description, the grid view currently marks a column as sorted anyway. When a sort is applied, the column that was sorted before keeps its sort marker alongside the new one. Headers should show exactly one sorted column, matching the actual sort, or none at all.

SetInitialSortedColumn takes the first entry of collectionView.SortDescriptions with FirstOrDefault. An empty collection yields a default SortDescription, and the code goes on to look for a matching header and mark it sorted with that default direction. So a view with no sort still marks a column, probably any column whose property name lines up with the default's null or empty name. I will guard on SortDescriptions.Count > 0 rather than check the default's PropertyName after the fact. The intent is clearer that way: no description means no sorted column.

When a header does match, the code sets SortedColumn and IsSortedColumn without clearing the column marked before. Calling the method again after the sort changes therefore leaves two markers. I will clear IsSortedColumn on the previous SortedColumn first, as a header click does.

Tests should check two things. A view with no sort descriptions marks no column. Re-running the method after changing the sort moves the marker so that exactly one column has IsSortedColumn set.